Under Mono, the time sheet window opens with no employee list and no month loaded. Setting the month's SelectedIndex in the constructor never raises TextChanged there, so nothing loads. The window should come up with employees and the current month already shown, as it does on Windows.

Right now the constructor fills the year and month combo boxes, sets cbmJahr.Text to the current year and then cbmmonat.SelectedIndex to the current month. It relies on cbmmonat's TextChanged handler to load the employees and the month once. On Windows that works. Under Mono, changing SelectedIndex on a list-style combo raises no TextChanged, so the handler never runs and bsmit stays without a DataSource. The test then has nothing to pick an employee from.

I don't want to call cbmmonat_TextChanged unconditionally, because on Windows the event has already fired and the load would run twice. So after setting the index I check whether bsmit.DataSource is still null and only then call the handler myself with cbmmonat and EventArgs.Empty. That keeps "load once" true on both platforms. The existing comment needs a short note on why the fallback exists. A test should open the window and find the employee in bsmit so the month can be loaded for them.